Several shared session fields carry misspelled names: the vendor id is exposed as VendroId and the separate date/time preference as ShowSeperateDateTime. Some form members also have unclear names, such as timer1 and isClicked. Rename them to correctly spelled, descriptive names everywhere they are used, with no change in behaviour, so the code is easier to read and search.

In this file, the session start-up copies the login profile into GlobalData, and logout clears it. Both write GlobalData.VendroId. Start-up also writes GlobalData.ShowSeperateDateTime from the date_separate setting. These typos are part of the public GlobalData surface, so renaming them touches every reader. That includes the exit screen's vehicle-detail, bank and FASTag pay requests, which read the vendor id; the vehicle-detail lookup also compares it after an await to drop stale results. It also includes the hardware settings checkbox handler, which writes ShowSeperateDateTime. The rename must land in all of these at once, and the compiler will catch any I miss.

I am doing a plain rename rather than adding an alias property with the old name. An alias would keep both spellings alive and defeat the cleanup. The entry form's isClicked becomes entryReady, and timer1 becomes rfidPollTimer, matching what each one does. The designer wiring for that timer probably needs the same rename, and I still need to check it. No test should see any behavioural difference: login, logout and the stale-login guards should act exactly as they do now.